Two problems on the login screen need fixing.

First, when the selected district's character list arrives and the account already has characters, the level-and-name label stays blank. It should read, for example, "lv.1 青锋[-]", and the character previews should still appear.

Second, a failed request leaves the player stuck. This covers a failed server-list fetch, and a start-game attempt the server refuses, such as when the realm closes after the list was loaded. The loading bar stays on screen and the button ignores further clicks. After any such failure the bar should disappear and the player should be able to try again.

In the character-list callback, a non-empty list sends the state machine straight to E_Step_Incarnation, so E_Step_ChangeDataInfo never runs for that case. The comment there even says the name label is refreshed only for an empty list. That is why lvName stays blank exactly when there is something to show. The comment also says the step is set once because Update may read it at any moment. So I don't want to assign ChangeDataInfo and then Incarnation from the callback. I also don't want to write the label from the callback, since UI work here happens in Update. Instead the callback goes to ChangeDataInfo, and that case chains onward. It clears the step to E_Step_NULL first, then, if there is a character, fills lvName from character 0 and moves to Incarnation. An empty list still ends at NULL as before. Update is the only reader at that point, so setting the step twice inside it is harmless.

The second problem is in the failure branches. The callback just before LorronexAccountLoginCb has an empty else branch, and so does one callback on the start-game path. A second start-game callback, the one that sets gGameSerCanConn on success, has no else branch at all. Because of this, gIsOnClickLogin and gIsOnClickStarGame stay true and the click handlers keep refusing. Each failure branch should reset its own guard and raise gIsDestroyLoadProgress, as the login failure path already does. The first one is probably the server-list callback, so the doc comment on LorronexUILoginOnClick has to say the flag is cleared when the login or the server list fails.

Raising the destroy flag alone is not enough for the start-game path. Both loadProgress instantiations there discard the returned object, and the existing comment admits that the destroy flag in Update therefore cannot remove that bar. Both need to store the instance in gLoadProgress. I should check that Update destroys gLoadProgress and handles it being null. I also need to confirm that nothing else assigns gLoadProgress while a start is in flight, which would orphan an earlier bar.

Edge cases: a start-game failure after a successful list must leave the district and character selection intact, so that pressing OK again just retries. The success paths stay as they are. gGameSerCanConn is still set only on success.

Tests should cover both fixes. After login, gDistrict/lvName should read "lv.1 青锋[-]" alongside the three previews. In the start-game test, the first realm's state is set to -1 after the list arrives, and OK is clicked. The test waits until loadProgress(Clone) is gone, restores the state to 1, and clicks OK again, expecting A001_zhucheng to load. That run checks both that the bar is removed and that the start-game guard is released.